The sales screen tests build their controllers through the shared test-site helper, yet two test files each set the session's "showLang" flag themselves. One does it with a local Screen wrapper, the other with a Lang wrapper around the invoice grid controllers. The real sign-in always sets this flag, so a test controller that lacks it does not behave like a signed-in session. It also means every new test has to remember the wrapper. The fake session should carry the flag for every controller, and the tests should build controllers the same plain way wherever they are.

In this sales test file, a private Screen<T> helper calls SalesSite.Controller<T>(user, form) and then sets controller.Session["showLang"] = "false" before returning the controller. Every SalesController the file uses is built through Screen: the Index call that reads ViewBag.sales_id, UpdateSalesHdr, UpdateSalesLine, GetSalesLines, GetSalesTotal, SubmitSales and GetItemCost. The SalesApprovalsController calls in the same test skip the wrapper and call SalesSite.Controller directly. Another test file does the same job with a Lang<T> helper around ApprovedInvoicesController and InvoiceController. Its doc comment says the flag is one that "the sign-in sets and the invoice grids read".

The shared helper that builds the fake session already puts user, orginalUser and ProxLoginOp into session state, but not showLang. That missing value is why the wrappers exist. Because the sign-in always sets it, it belongs beside the other sign-in values. Leaving it to each test file copies setup in two places, with two different helper names, and lets a test built without the wrapper run against a session that no real user would have.

So I'll add session["showLang"] = "false" to the session setup in the shared helper, next to ProxLoginOp, before the session container is attached to the HttpContext. Then I'll delete Screen<T> here and Lang<T> in the other file, and call SalesSite.Controller<T> directly everywhere. The other fix the code suggests is to keep a wrapper but move it into the shared helper. That still leaves an opt-in step that each test has to remember. Putting the flag in the session itself makes every controller get it by default, which is how the real sign-in behaves.

Edge cases: controllers that used to get a session without the flag, such as the approval, receiving and expense controllers, will now see "false". I think that is harmless, since the real sign-in sets it for them too. Still, any controller that branches on a missing showLang would need a look to confirm no test relied on the key being absent. The value stays the string "false", as the wrappers set it, so code that reads it as a string sees no change. The form strings and the argument order to SalesSite.Controller stay the same. In GetItemCost's price lambda, only the controller construction changes.

Other changes are limited to the two test files that had wrappers and the shared helper. I should search the other test files for anything else that sets Session["showLang"] by hand, and remove those copies too.

No new test is needed. The existing tests act as the check. The sale test should still save, total, submit and approve. The bad-total test should still return success false with "The Unit Cost * Quantity must equal the Extended Cost for all sales lines.". The price lookups should still give 12 and 14. The invoice grid queries in the other file should return the same rows without Lang. If any of those tests fail, the flag is not reaching the controller's session through the shared setup.